In the comparison grid's text filter, the predicate deciding whether a row passes the search is named `shown`. It is also used to collect the rows that are hidden, which reads confusingly. The name should say what it tests, so the filter logic is easier to follow and maintain.

The filter handler builds a predicate that checks whether any of Label, Name, GlobalId, Type or ObjectType contains the search text, ignoring case. It is used twice. First it becomes grid.Items.Filter. Then it is negated to collect the labels of non-matching rows, which are parsed to ints and sent through the Messenger in a NotificationMessage. Calling it `shown` describes only the first use. In `!shown(r)` it reads like a visibility state rather than a text test. I'm renaming it to `matches`, which fits both uses. I'm not restructuring anything else here. The int.Parse on Label and the null checks stay exactly as they are.

This is a pure rename, in line with similar naming cleanups elsewhere in the project, so behaviour doesn't change. The only check needed is that both references are updated and no other code in this method uses the old name. There is no new logic to test. Any existing test that filters the grid and checks both the visible rows and the labels in the sent message should still pass unchanged.